Injected menu input uses many different names for the same two things: a button going down and a button coming up. This file uses ButtonSelect/ButtonRelease, and other places use KeyDown/KeyUp, Press/Release, DOWN/UP and others. Every injection site, including console trigger macros, should use one consistent down/up pair. That way the menu manager sees the same events no matter where the input comes from.

When this trigger is set up, it builds two macros with MacroRecorder.BuildInjectInputScript. Action uses MenuEventTypes.ButtonSelect, and OffAction uses MenuEventTypes.ButtonRelease, both for the same className, group and single-element address list. Elsewhere, touch controls inject the same press-then-release pattern under a different pair at nearly every site. So a trigger's press probably reaches handlers under names that don't match what a touch press produces. I'm settling on OnButtonDown for the press and OnButtonUp for the release everywhere. I'm not adding a mapping layer that translates the old names, because that would keep the inconsistency alive.

Inverted handling and the address list stay as they are. Only the event names change. Recorded scripts or saved macros that embed the old names probably need a look, as do any handlers still matching them. A test should check that Action's script carries OnButtonDown and OffAction's carries OnButtonUp for the given class, group and index.